The code can't find the shared helper members it calls. It imports SS_DB, SS_Data, SS_ErrorHandling, SS_Messaging, SS_Project, SS_Reporting and SS_Subgroups as plain namespaces, but those helpers now live as static classes inside ShepherdsStaffCentral. The imports need to match that layout so the file compiles and its unqualified helper calls resolve again.

Right now the file has plain using directives for SS_DB, SS_Data, SS_ErrorHandling, SS_Messaging, SS_Project, SS_Reporting and SS_Subgroups. Those only help if they are namespaces. The other files touched alongside this one treat them as static classes nested in ShepherdsStaffCentral, so here they should probably become using static ShepherdsStaffCentral.SS_X directives. That lets the file keep calling their members without qualifying them, and no call sites need editing. I could instead prefix every call with the class name, but that would touch far more lines and gain nothing. The System usings and ShepherdsStaffWPFControls stay exactly as they are.

With several static imports active at once, the catch is ambiguity. If two of these classes expose a member with the same name, an unqualified call can stop compiling or bind to a different overload than before. I still need to check that. I also need to confirm that SS_Subgroups really exists as a nested static class. A clean build of the project is the real test, along with checking that the ambiguous calls, if any, resolve to the intended helper.